The export and the filter rules only recognise the special columns by their Chinese names: "类别", "族名称", "类型名称". The rest of the add-in speaks Russian ("Модель", "Уровень", "Нет категории"), so users who pick "Категория", "Семейство" or "Тип семейства" get a parameter lookup instead of the element's category, family or type. Also, "主体名称" wrongly returns the element ID. The Russian names should work in both the export rows and the filter rules. The Chinese names should keep working so existing settings don't break.

Two places resolve the special column names. One fills the export row; the other computes actualValue in the filter-rule check. Both compare the name against fixed strings. "ID" and "主体名称" both give e.Id. "类别" gives the category name (or "Нет категории" in the row). "族名称" and "类型名称" give type.FamilyName and type.Name, but only when a type exists; otherwise the name falls through to the normal parameter lookup. The neighbouring labels are Russian, so a Russian-speaking user naturally types "Категория", "Семейство", "Тип семейства". None of those match, so they are silently treated as ordinary parameters.

I'll accept the Russian and the Chinese spelling side by side in each condition, rather than replacing one with the other. Saved column lists or rules may still hold the Chinese names. I'll keep the "&& type != null" guard, so the fall-through for type-less elements stays. I'll reword the comment to name the Russian columns. "主体名称" reads as a host name, not an ID, so I'll drop it from the ID branch in both places. It will probably fall through to the parameter lookup like any other unknown name. The two places must stay in step, or the exported value and the filtered value would disagree.

The tests should pin down the Russian names in MatchesFilterRules: "Категория" gives "Doors" and "Тип семейства" gives "900x2100". A Chinese name such as "族名称" should still resolve. The "主体名称" → ID case goes away.